The helper that normalizes a nullable DateTime to UTC in the call event data models stores the unwrapped value in another nullable and keeps calling `.Value` on it. This is needless indirection that makes the method harder to read. It should work on a plain DateTime, with unchanged behavior.

Once `dt.HasValue` is true, the method copies `dt.Value` into a local that is still declared `DateTime?`. It then reads `.Value` on that local three times: to check `Kind`, to pass to `DateTime.SpecifyKind`, and to pass to `TimeZoneInfo.ConvertTimeToUtc`. The local can never be null at that point, so the nullable wrapper only adds `.Value` calls that look like they could throw and hide what the method does. I want a non-nullable `DateTime` local so the calls act on it directly.

The logic should stay exactly the same. Unspecified kinds are stamped as UTC. Local kinds are converted by `ConvertTimeToUtc`. UTC passes through unchanged. A null input still returns `DateTime.MinValue`. The signature stays the same, so no callers change. A test should pin all four cases: unspecified, local, UTC and null inputs, each giving the same result as before.